When the upload method is set to 1, an answer-file upload that fails is still reported as a success. The async upload's result is ignored, so the retry path never runs and nothing records the failure. Examinees' answers can silently fail to reach the server. Upload failures on this path should be treated the same way as failures on the other upload path.

Separately, loading the exam files again should no longer wipe an earlier sitting's local answer files and folders. Those files should stay on disk.

Today every place that uploads with mUploadMethod == 1 calls UploadFileAsync(sServerPath, oFilter, sZipFile) and throws away its bool result. That covers the first attempt, the retry that logs "Start to UploadANSFileRetry", and the two blocks that log "Start to UploadFileAsync". In the first block the code then sets bResult = true no matter what happened. The other branch, ServerTransaction.UploadANSFile, probably signals failure by throwing. So the surrounding try/catch and retry logic only ever reacts to that path. A false result from the async path just falls through as success.

I could assign bResult from the return value. But the retry, the logging and the fallbacks are all built around exceptions, and the retry block has no bResult to set. So at each of the four call sites I check the result and throw an Exception with the text "UploadFileAsync() return false." when it is false. That sends the failure through the same handling the other method already gets, and I leave the else branches alone. Each single-statement if needs braces once the check is added.

DeleteLocalANSFiles currently forwards to DeleteLocalTempFiles and removes the earlier sitting's answer files and folders. Those files should now stay in place, so I empty the method but keep its signature, which lets existing callers still compile. I also drop its doc comment, because the comment would no longer be true. I still need to look at the callers to be sure none depends on the deletion happening.

Tests should cover three things. A false return from UploadFileAsync must reach the retry or failure handling and must not give bResult = true. A true return still counts as success. Calling DeleteLocalANSFiles leaves the listed files and directories on disk.